The private helper that looks for an existing stair in a room containing a point is named as if it answers "is this a new stair instance?". Callers discard its result and only use the out parameter, the id of a stair already in that room, or 0. The name misleads readers about what the boolean means. It should read as the lookup it is, with no change in behaviour.

IsNewStairInstance takes a point and an out long instanceId. Per its comment, it searches rooms on every floor and matches the floor only between a room and the stairs inside it. The two creation paths both call it with pl.Origin and ignore the returned bool. The comment at the first call site explains why: only the id matters, and it is taken from a stair already standing in the room that contains the new origin, or 0 otherwise. So the method really finds an existing stair and reports its id. That makes "IsNewStairInstance" backwards at best, because a true result probably means an existing stair was found, not that the stair is new. I still need to confirm that against the method body before settling on the name.

I am renaming it to TryFindStairInstance. That follows the usual Try-pattern, a bool result plus an out value, and matches how the method is used. I am not reworking the signature to return just the id, because that would touch the body and its semantics. The change is purely a rename of the declaration and its two call sites in this class. Since the method is private, nothing outside this class should refer to it. No behaviour changes, so existing tests should pass unchanged and no new test is needed beyond a successful build.